The About popup's support link opens the prefilled support form over plain http, even though its query carries client and user details. The debug log also prints that full address with all those details. The form should open over https, and the log should keep the details out.

In the "SupportLinkButton" case, `url` starts as the http form address and ends in "?". Then about a dozen ticket field aliases are appended with values from `MainScript.gameData.user`, such as money and socialId, plus client info. `Debug.Log` then prints the whole string. So two things need to change. The base address becomes https, and the comment should say why: the query carries personal data. The log line should print only the page.

I could drop the log entirely or mask each field. I'd rather keep the page in the log, because it still shows which form was opened, and the same `url` still goes on to be opened. Cutting the logged string at the first '?' always works here, because the base address ends with one. A test should do two things. It should capture the console output when the support button is tapped. Then it should check that exactly one line contains the serverId field, and that this line is the OpenURL one starting with https, not the debug line.